When I rename a page that sits inside a folder of the project, the editor remembers the wrong location for it. The new name is combined with the project's public root, so the folder part is lost and anything that later uses the page path points at a file that does not exist. A renamed page should keep the same folder it was in. Pressing F5 in the page editor should also show the preview, as other editors do.

After a successful RenameNode, the rename handler refreshes fileNameTextBox and rebuilds pagePath from CurrentDocument.ActualPublicPath plus page.Label. That only works for pages at the top level. For a page in a subfolder, the label carries no folder, so pagePath ends up at the root. According to the intent, LoadNode already works the path out properly by combining ProjectDirectory with GetNodePath on the node. The cleanest fix is to do exactly the same here with contentNode, rather than trying to add the folder onto the label by hand. Then opening a page and renaming it give the same path. A root page should still get its bare name through GetNodePath, though I should confirm that. When RenameNode returns false, nothing is touched, as before.

The F5 handler currently calls DockPanels.SetFocusOnControl after it makes the dock container visible. Other editors are moving to DockPanels.ShowPreview, so this one should call it too. It still returns true, so F5 is consumed.

The two places that set CurrentDocument.State to Anchor.Two will be fully qualified as App.Resources.Anchor.Two, to match the other files. It is probably there to avoid a clash with another type named Anchor, but that is unclear. Other files also change, such as the switch to GetNodePath, so this file has to stay in step with them.

A test should rename a page inside a folder and check that pagePath equals ProjectDirectory joined with the folder and the new file name. It should also check a root-level page the same way.